The project does not build: callers map time zone rows by calling the mapping on the data reader itself, which the current helper does not allow. The time zone lookup by device and account should also bind its parameters under the exact names its SQL text uses.

In TimeZoneQueries, MapDataReaderToTimeZone is an ordinary static method that takes an IDataReader and builds a TimeZone from its columns. Callers probably write reader.MapDataReaderToTimeZone(), most likely as the mapping passed to ExecuteReaderAsync or in a read loop. That call form fails to compile against a plain static method. The class is already internal static, so the smallest fix is to mark the reader parameter with this and make the method an extension method. Calls of the form TimeZoneQueries.MapDataReaderToTimeZone(reader) still compile afterwards. Rewriting every caller would be the other way to fix it, and it would touch more code.

The query method binds @DeviceId and @AccountId. I will rename them to @deviceId and @accountId, which I expect match the placeholders in the select text, but I still need to check the sql string. Some providers match parameter names case-sensitively, so a mismatch either fails at execution or leaves the placeholders unbound. A test should run the lookup with a known device and account and confirm that the expected TimeZone comes back, with AbbreviationDst read correctly when it is null.